In the main window, several local names and one helper name say something different from what they hold, which makes the code harder to follow. The pulse method calls its target heat `running` even when it holds the armed heat, `part` holds the number of starters, `mt1` is a row of controls, and `UpdateBaseWizard` only saves the hardware choices when the same-finish box changes. I want these names to match what they hold and do, with no change at all in how the window, the calculator or manual pulses behave.

When a manual pulse is sent from the PC, the method picks a heat: for channel "c0" it takes the first armed heat, otherwise the first running heat, and if that finds nothing it falls back to the first running heat. All of this goes into a variable named `running`. For a start pulse that variable normally holds an armed heat, so the name misleads anyone reading how `StartInput`, `FinishInput` and `Simulation` are chosen. It is really the heat the pulse is routed to, so I will call it `target`. The comments already speak of a "target heat", so the new name lines up with the prose around it.

In the same method, `device` holds the first space-separated token of the input, such as "T1", or `startDevice.Text` when there is no token. The window already uses "device" for the `startDevice` and `finishDevice` selectors and for USB devices, so one more `device` is ambiguous. What the token names is the timing clock that `TimingSignal` is tagged with. The test code talks about "which clock gave the start (T1)", so `clock` is the clearer word. I will also drop the redundant parentheses around that expression. The value stays the same.

The same-finish checkbox handler calls `UpdateFinishControls` and then `UpdateBaseWizard`. That second method is a one-line forward to `SaveHardwareChoices`, and its summary says the change "is kept with the other hardware choices". Nothing in it updates a wizard. I could inline `SaveHardwareChoices` into the handler and delete the method. But the method carries a doc comment explaining why this box is saved with the hardware choices, and a name that says the intent is worth keeping. So I will rename it to `SaveSameFinishChoice` and keep the body. Before renaming I need to search the project for other callers of `UpdateBaseWizard`. I expect the handler is the only one, but that needs checking.

Two smaller names follow the same idea. In the Nordbayern calculator, `part` is the count of starters next to the "Partants" label, so I will call it `starters`. The name appears inside the "Calculer" lambda too, so both uses must change together or the closure will not compile. The connection panel's `mt1` is a `FlowLayoutPanel` row holding the MT1 connector host, port and buttons. Calling it `mt1Row` keeps it apart from the connector itself, and the `GroupBox` call that passes it in must use the new name.

This is part of a wider naming pass. Engine code and the self-check code are getting similar renames, and this file should match that style. No string literal, label text, comparison or argument order changes. The calculator still reads the two `NumericUpDown` values, and the manual pulse still builds its raw text, GUID key and `ApplySignal` call from the same values.

Since behaviour must not move, the build is the first check: every use of a renamed local and the renamed method has to resolve. Beyond that, a test should confirm that a manual "c0" press still goes to the armed heat when there is one and falls back to the running heat when there is not. It should also check that the signal's clock token comes from the heat's input, or from the start selector when the heat has no input. Finally, toggling the same-finish box should still persist the hardware choices.